The jobs (Zakázky) tests do not cover two behaviours users rely on. One is the module settings dialog, "Modul Zakázky", opened from the "Nastavit přehled" button, which sets the overview title. The other is what happens to customers from before per-project jobs existed when a user creates their first jobs project: they should move into that project rather than be lost or duplicated. I want a test that pins both. I also want the overlong comments in the test file trimmed, and an invoice-numbering assertion removed that this test should not be relying on.

The jobs tests open a main window on a profile whose selected project already is a jobs project, with customer Alfa holding an hourly line and a material line. They answer the program's modal windows through a timer-driven queue of steps. Accept matches a window by its exact title, lets a callback fill it in, and clicks its accept button. The clicks are posted, so a click that opens another modal window does not block the next step. Everything already exercised works on the project-level workspace, reached through `Db(w).projects.Single(p => p.jobs != null).jobs`. Nothing checks the database-level `Db(w).jobs`, which holds the module-wide settings. Older profiles probably keep their customers there too, from before jobs lived on projects.

That gap matters because taking customers over from the database level is a one-time migration. Users meet it once, on their first jobs project. If it breaks, their customers silently disappear or show up twice. The module title is also easy to break without anyone noticing, because no other test reads it.

I build the scenario with the existing `Open(change)` hook. The change sets `d.jobs.enabled = true` and adds a database-level customer named "Starý". I navigate with `Call(w, "LeftNav", "jobs")`, then press the "Nastavit přehled" NiceButton with a queued step. That step accepts "Modul Zakázky" after typing "Moje zakázky" into its first text box. I assert that `Db(w).jobs.title` now holds that text. Then I call `CreateJobsProject` under an Accept for "Nový projekt Zakázky" and read the newly selected project through `Db(w).selected`. I find that project by id rather than by "has jobs", because the fixture profile already has a jobs project and a Single over `jobs != null` would fail. I assert two things: the new project's customers are exactly "Starý", and the database-level list is empty. Together these prove a move, not a copy.

I drive the dialogs through the UI rather than setting the title field directly. The point is to check that the dialog's first box actually feeds `jobs.title` and that pressing OK saves it. Calling the private `CreateJobsProject` through reflection matches how the other tests reach window methods. Checking the dialog's first box by index is fragile if fields are reordered, but `Boxes` is what the other tests use too. The Answers dispose check confirms that both windows really appeared.

Edge cases: the customer Alfa is already on the existing jobs project. The migration should therefore move only the database-level "Starý" into the new project and leave Alfa where it is, which is why I assert `Single()` on the new project. If migration instead went to the first jobs project it found, this test would catch it.

Alongside this, I shorten several comments so each stays on one line, at the cost of some detail. I also drop the assertion that `JobInvoice.Next` returns 1 for a date in 2027. It sits right after the released-number and deleted-number cases on the same database, and I am not confident that a new year starting from 1 is behaviour this test should fix. It probably depends on how released and deleted numbers carry across years, which needs a look on its own. The surrounding assertions for 2026 stay as they are.